The device id read from udid.txt is cached the first time it is read and never looked at again. When the data folder changes, as when one test process runs the player against several fresh data folders seeded with different accounts' device ids, the old id stays in use. Each data folder should yield its own id.

Today the Udid getter builds the path from EngineHost.DataPath and UdidFile only while udid is null. After the first read, a later change of DataPath has no effect. The new quest tests seed a file holding a vendor id such as "npc-1001" into a fresh temp folder for each session and expect the player to sign in as that seeded account. Because the cached value lingers across sessions in the same process, a later test would likely sign in with an earlier folder's id. Clearing the cache from EngineHost.Reset could also work, but keying the cache on the path keeps the fix inside this class and also covers a DataPath that changes without a reset.

So I compute the path on every access and keep it in udidPath. I reread the file when udid is null or the path differs, and I null udid first so a missing file in the new folder does not leave the old id in place. A test should start two sessions with different seeded ids and check that each signs in as its own account.